The shop module still checks server replies against the old `ErrorCode` member names. These are the generic success code and the mystic-shop "commodity does not exist" code. The error code enum is moving to a new naming scheme, and the rest of the client is moving with it, so these references will stop compiling.

The shop's query, buy and refresh handlers should follow the new names. Behaviour must stay exactly as it is: success paths update currency, stock and purchase counts; the mystic "item gone" reply reloads the commodity list; shop-info callbacks still report success to their listeners.

The shop module compares each response's `ret` field against `(int)ErrorCode.ERR_SUCCEED`. It does this in `ProcessQueryShopBuyInfoResponse`, `ProcessBuyCommodityResponse`, `ProcessBuyMysticShopCommodityResponse`, the arena buy handler and `ProcessRefreshMysticResponse`. The mystic and arena shop-info handlers also pass `ErrorCode.ERR_SUCCEED` straight into `mOnQueryShopInfoCB`. The mystic buy handler has one more branch: on `MYSTICSHOP_COMMODITY_NOT_EXIST` it calls `ProcessMysticCommodityInfo(res.comms)` so the stale listing gets replaced.

The need comes from the `ErrorCode` enum being renamed across the project. Success becomes `OperateSucess` and the mystic missing-commodity code becomes `MS_CommodityNotExist`. The same move shows in `PetMoodController`, the faction controllers and `GeneralsModule`, where `GG_NotEnoughSilver` and `GG_NotEnoughGeneralSoul` replace the old general-exp codes. Once the old members go, this file no longer builds. I use the new names exactly as the enum spells them, including `OperateSucess`, since any local "correction" would simply not resolve.

I could compare against a literal 0, or add local constants that alias the old names. I reject both. A literal hides what the branch means, and aliases keep two vocabularies alive after the project has picked one. A plain one-to-one swap of each enum reference keeps the casts and the control flow untouched. That means every branch body is unchanged: `ClearShopBuyInfo` before rebuilding records, `CreateBuyCommodityInfo`, the currency updates, and the arena `shop_id` staying -1 on failure.

The real risk is numeric, not textual. These comparisons are against server integers, so the renamed members must carry the same values as before. If the new `OperateSucess` did not equal the old success value, every handler would treat real successes as failures. If `MS_CommodityNotExist` drifted, the mystic buy would fall through to the generic failure path and never reload the commodity list. I need to confirm those values in the enum definition.

The shop-info callback also matters. Listeners such as `PetMoodController.OnSccessQueryShopInfoHanlder` compare the int they receive against `(int)ErrorCode.OperateSucess`, so the value this module passes must be the same member.

Beyond this file, I still need a project-wide search for any lingering old names. Other shop paths, such as the item shop query, may pass a success code in the same way and need checking. Whatever maps codes to user-facing text through `ProcessErrorCode` probably keys on the enum too and needs a look. Any server-side or shared definition of these codes has to agree on the values.

A test should pin down four things:
- A success `ret` on a buy still updates currency and records one purchase.
- A mystic buy answered with the missing-commodity code still calls `ProcessMysticCommodityInfo`.
- A mystic refresh success still clears the old mystic buy info.
- The mystic and arena query callbacks deliver a code that a listener comparing against `OperateSucess` accepts as success.

A build that no longer references the removed names is the baseline check.